The documentation view model no longer builds. The enum that describes which content a documentation run covers, whole project or only the selected items, now calls its selected-items member by a different name, and this view model still uses the old one in several places. The same kind of rename has hit other enums the UI relies on. I want the view model to compile again and to behave exactly as before. The content picker should show the same two choices with the same labels, and selected-items runs should be validated the same way.

Today the view model builds its list of content choices from two DocumentationContentModel entries. The first is the whole-project default. The second is keyed on VEDocumentationContent.SelectedItemOnly and labelled with the VEU_RibbonControlPageCategory_Documentation_Selected_Items_Only translation. OnSelectedItemsOnlyClick saves that same key. Validation uses it twice. It skips the documentation-settings check when the key is selected-items. It then requires a tree view from MainWindow.Controller.TreewiewActive with a non-null, non-empty selection. All four references break because the enum member is now SelectedComponents. Sibling code is moving the same way, for example VELanguage.NONE becoming Unknown and the tracking event ids being renamed.

I will point every reference at SelectedComponents and leave the logic, the handler name and the translation key alone, so the label users see does not change. I could add an obsolete alias named SelectedItemOnly to the enum instead. That would keep two names for one meaning, though, and the rest of the codebase is clearly adopting the new names. One thing still needs a look: how SaveDocumentationContent persists the value. If it stores the enum's name as text, settings saved under the old name may fail to parse on load. If it stores the numeric value, nothing changes, provided the underlying number is the same.

A test should pin down four things. The content list holds exactly the whole-project default and the selected-components entry with its existing label. The ribbon handler saves SelectedComponents. Validation skips the settings check in that mode. The run is refused when the active tree view is missing, the selection is null, or the selection is empty.